The test project defines the same canned-reply virtual device twice. One copy is nested inside the Modbus tests, and an identical copy is nested in another test class. The duplicates can drift apart, and neither can be reused elsewhere. I want one shared definition that every test can use.

Right now ModbusTests has a nested private class, FixedReply. It derives from VirtualDevice and returns the stored byte array from Respond no matter what the request, offset or length is. Another test class in the same namespace nests a byte-for-byte copy of it. Each copy is private to its own class, so the only way to share the helper today was to paste it again.

I'll move the class to namespace level in DortaRia.Tests, next to the other test device already declared above ModbusTests, and add a short summary comment. Then I'll delete both nested copies. The existing references, such as new FixedReply(frame) in the bad-CRC timeout test, resolve to the namespace-level type without any edits. Because the class keeps default internal accessibility, it doesn't leak out of the test assembly. Nothing new needs testing. The point is that both test classes still compile and their current tests behave as before.